In the production log loader, the collection read from the deserializer sits in a local called `array`. The name describes the container, not the data, so the load-and-reset block is harder to follow. It should say what it holds, matching the operations log loader.

The production log load builds a Serializer over filePath with the "tips.ui.productionLog" root and calls ReadCollection for "productionRecords"/"productionRecord" as ProductionRecord. The result goes into an ArrayList named `array`. Only after that read succeeds does it clear ProductionRecords, zero TotalPages, and loop over the items, adding each one and adding up PagesPrinted. Nothing is broken. The generic name just says nothing about the contents, and the comment about a failed load keeping the old records reads more clearly with a meaningful name.

I'll rename the local to `records` and update the foreach to match. I'm not changing it to a typed list, because ReadCollection returns an ArrayList and the cast-in-foreach works today. The operations log loader gets the same rename so both stay parallel. Behaviour is unchanged, including the read-before-clear ordering, so existing load tests should pass as they are. The only check needed is that it compiles.